The hresult type now spells its result members s_Ok, e_Fail and e_InvalidArg. Our McKM code still returns the old upper-case names (S_OK, E_FAIL, E_INVALIDARG), so it no longer builds. That covers the spec type settings stream read and write, their XML save and load, and the null-stream check. Every return path should use the current names, and each one must report the same kind of outcome as before. Callers of read, write and the XML routines should see the same success or failure results. Persisted data and its format must stay exactly as they are.

In this file, the spec type settings code returns hresult values on every path. The stream write closes its version block and returns S_OK. The stream read fails with E_FAIL in several cases: GetVersion fails, any dictionary count cannot be read, an entry's id or value cannot be read, or ReadVersionBlockEnd fails at the end. Otherwise, unless the major version does not match, it returns S_OK. The XML writer returns S_OK after appending the element. The XML reader returns E_FAIL when typeRef or subtypeRef is null or empty, and S_OK at the end. A later routine returns E_INVALIDARG when the stream is null. None of this logic is wrong. The problem is only the spelling: hresult now exposes s_Ok, e_Fail and e_InvalidArg, so these references no longer compile.

In this file the mapping is one to one. S_OK becomes s_Ok, E_FAIL becomes e_Fail, and E_INVALIDARG becomes e_InvalidArg. No branch changes which kind of result it reports. I will leave the reading order alone: the version check, the nested minor-version blocks for mark note and content types, the bolted-connection dictionaries, and the duplicate-key logging that lets the later value win through the indexer. The on-stream layout stays byte for byte the same, so existing documents load as before.

Other files in the same sweep have codes with no direct counterpart. E_POINTER, MC_E_INCORRECT_VERSION and E_MC_BADDATAVERSION collapse to e_InvalidArg or e_Fail there. This file uses none of those codes, so no code here loses detail. I still want to check that nothing compares against a specific failure value rather than testing for failure in general. A few comments elsewhere still name E_FAIL, S_FALSE or E_UNSUPPORTED_DATA_VERSION in prose. They are worth a look so the wording matches the code, but they do not affect the build.

The other option would be to add the old upper-case names back as aliases on hresult, and keep this file untouched. I prefer not to. It would leave two spellings for the same value, and the rest of the project is moving to the new names in the same sweep. A mix would make later searches and reviews harder. A plain textual rename of each return is mechanical and easy to verify. Because the old names no longer compile, any spot I miss shows up as a build error rather than a silent difference.

The edge cases are the ones the current returns already cover. A stream that ends partway through a dictionary must still fail, not return partial success. A major version that does not match, and a missing block end, must also still fail. The null-stream guard must still report an invalid argument and not a generic failure. The XML reader must reject an element without both type references before it stores anything. Each of these keeps its category under the new names, and I will confirm that IsFailure and similar checks treat the new members as before. Other files in the project probably still use the old names and need the same pass before the build is green.

Tests should pin down the outcomes. A write followed by a read on the same stream returns s_Ok and restores every dictionary. A stream truncated after a count returns e_Fail, and one with an unmatched major version fails. A null stream returns e_InvalidArg. An XML element missing typeRef or subtypeRef makes the XML reader return e_Fail and leaves the ID unset. An XML round trip returns s_Ok and preserves the bolted connection settings.